Several test classes each build their own SubtitleManager and HintManager fixture by hand, and the copies no longer agree. In some, the panel and text are not children of the manager. Tests should share one fixture that matches how the sector's canvas holds these UI pieces.

Today StoryTests has a private Subtitles() helper that parents the panel under the manager and the text under the panel. Its hint test builds a HintManager inline in the same nested way. PlayerTests builds both managers inline and DeviceTests builds a SubtitleManager inline, but there the panel and text are top-level objects with no parent. Each copy creates the object inactive, adds the component, wires subtitlePanel/subtitleText or hintPanel/hintText, then activates it, so Awake and OnEnable see the fields already set. The copies could easily drift further apart.

I'll move Subtitles() and a matching Hints() into the shared Scene base as protected static helpers, using the nested layout, and have all three test classes call them. That means dropping StoryTests' private copy. In DeviceTests, go.SetActive(true) was joined onto the same line as the subtitle setup, so it has to stay as its own statement.

Scene probably has no TMPro using, so I'll fully qualify TextMeshProUGUI there. The existing tests should still pass with the nested layout. If any of them depended on the panel being top-level, that dependency needs checking.